Several audit trail events, such as the database setting change and the USB import, are not filed under the category their text belongs to. Some probably end up with no category or a default one. Others sit under an older category name that reads the same as another one. As a result, the event list shows the wrong category text, and the category filter either lists the same category twice or cannot pick these events out. Every event, old or newer, should read back with the right category and event text. The filter should offer each category once and keep only the chosen one.

Today the category lookup is a switch over AuditTrailEventType. Many later event types have no case in it: the extra login outcomes, TopologyImported, DatabaseSettingChanged and the other setting changes, the lock, unlock and FDA events, the topology node events, and probably ImportUsb. Those fall through to whatever the default returns. The category enum also gives ApplicationAccessManagement, ApplicationMaintenance, UserAdministration and UserManagement their own numbers, even though their display text is the same as Login, Application and Administration. The filter builds its found-categories list from the category of each event, so two numbers with one text would likely show up as two entries with the same label.

I plan to add the missing cases to the switch and to alias those enum members to the values whose text they share. ApplicationMaintenance becomes Application, ApplicationAccessManagement becomes Login, and both user members become Administration. Remapping the text inside the filter would also work, but it would leave two values naming one category, and every comparison elsewhere would have to know about that. With aliasing, the filter's distinct step does the right thing on its own. I still need to check that nothing switches over both an alias and its target, because equal values as case labels do not compile. I also need to check that any values already stored stay readable.

The test has to pin the whole round trip. It stores StartApplication, ArchivingImportCSV with the file name, DatabaseSettingChanged and ImportUsb. It then checks the CategoryText and FullEventText of each event in order. DatabaseSettingChanged should land in Application and read as the user-administration database text. ImportUsb should land in ReadoutData with the SD-card readout text, which is an odd pairing, but it is the text that event shows. FoundCategories should start with the all-categories entry and list each category once. Setting CategoryExpression to Archiving should leave only the event whose Text is the CSV file name.